The check for whether we are running under Mono is written out as a Type.GetType("Mono.Runtime") lookup in many places: the overlay hotkeys, the uploader hub's stop path, and the cross-process lock, signal and page-opening helpers. Each copy is easy to get subtly wrong, and the runtime cannot change while the program runs. I want the answer worked out once and shared by all of them, with no change in behaviour.

Today OverlayHotkeys' constructor calls Type.GetType("Mono.Runtime") and returns before creating the message-only window and registering hotkeys whenever the type exists. UploaderHub does the same lookup before closing, and SoloDesktop repeats it in Hold, Signal, Signalled and OpenPage, some testing for null and some for non-null. The answer cannot change for the life of the process, so I'll compute it once in a static readonly bool on SoloDesktop, named Mono, and read it everywhere. A method or property on OverlayHotkeys would scatter the knowledge again. SoloDesktop already holds the Mono workarounds, so the flag belongs there.

The one risk is flipping a polarity as I rewrite each site. Every "!= null" becomes Mono, and every "== null" becomes !Mono. OverlayHotkeys must still return early under Mono, and the hub must still skip Close there. A quick test can check that SoloDesktop.Mono equals Type.GetType("Mono.Runtime") != null. Behaviour should stay the same on both runtimes.